In the forge screens, saving an edit to published content makes the status read "up to date" even though the saved copy was never published. Encounter, room, enemy and run forges should say "has local changes" whenever the saved content differs from what was last published. That way creators don't assume their edits are already live.

Right now RefreshPublishStatus in the encounter forge only checks _dirty. Saving clears _dirty, so after any save the text becomes "published vN - up to date", even when the saved document no longer matches the published one. The doc comment even says this outright: up to date means "the last save and the last publish agree", which is not true. The sync metadata already stores LastPublishedHash. So the honest check is to hash the canonical body of the current document and compare it with that. I'll use the API mapper's CanonicalBodyJson and GetSha256Hex, so the hash is computed the same way as on publish. Comparing timestamps or tracking a separate "published since save" flag would drift from what actually went to the server.

The encounter body depends on the room's remote id, so I look up the room's sync meta. When the room has no meta I fall back to Guid.Empty. The run forge needs the same treatment, with a list of stage encounter remote ids. The enemy and room forges hash only the document. The status text is still only recomputed on open or after a save or publish, not on every edit. A test should publish a default encounter with a matching hash, then open it and expect "up to date". After renaming and saving, it should read "has local changes".